The bag-size enum now lives one level deeper, inside AirportEnums.TypeOfBagsEnum, so the old references no longer resolve. The bag-dragging code and its callers must point at the new location so the project builds again and each bag still gets the right size and sprite.

BagItem has a public typeOfBag field and a SetTypeOfBag setter, and both are typed as AirportEnums.TypeOfBagsEnum. That name now refers to a container, and the enum itself is nested inside it, so this file no longer compiles. I could hide the move with a using alias. Every other consumer, such as BagOnTrack, the installer's LogicOfSpriteSet and the G2InBag sprite logic, spells out the full nested path, though, so I will do the same here and keep it uniform.

typeOfBag is a public field on a MonoBehaviour, so Unity probably serializes it. I still need to check that the enum's underlying values are unchanged. Otherwise bags already set in the inspector, and the int casts in BagColorAndSizeInstaller, could map to different sizes. The old Largest member is now referenced as Large elsewhere. A test should pin down that each size set through SetTypeOfBag picks the matching sprite dictionary.